The LDAP settings search uses sort option names that no longer match the renamed sort-option enum: LdapSettingsId, Active and ModifiedByUserId instead of Id, IsActive and ModifiedBy. As a result, the repository's sort mapping doesn't compile. Sorting by these fields should keep mapping to the same database columns.

The LDAP settings repository holds a static dictionary, _sortMappings, that turns each LdapSettingsSortOptions value into an SQL column expression. LdapSettingsId maps to "a.ADParametersID", Active to "a.Active", and ModifiedByUserId to "modified.UserId". The enum members now appear to be named Id, IsActive and ModifiedBy, matching naming used elsewhere: the Active Directory user mapping sort options also move from ModifiedByUserId to ModifiedBy. So this dictionary refers to members that no longer exist.

I only rename the keys. The column strings stay exactly as they are, so the SQL the search produces doesn't change. I could add aliases or keep the old names, but that would just reintroduce the mismatch. Any other code that builds an LdapSettingsFilter with sort options, such as an API mapping profile or the callers of Search, probably needs the same renames, and I still need to check that. A test should confirm that sorting by Id, IsActive and ModifiedBy reaches the expected columns and that every enum member has an entry in the mapping.